The model data pipe grid has no routine that writes its header row, so its columns carry no labels that match what the fill routine puts in each cell. Parameters take different numbers of cells: a value and its units, a data set plus value and units, or a long run of heat transfer resistance fields. Without matching labels, users cannot tell which column holds what. The header row should name every cell the pipe rows fill, in the same order, with the pipe number first. It should follow the current parameter selection and the loss factor method setting.

FillMDGrid builds the pipe rows of the model data grid from mvarMDParameters, which it takes from the settings first. It writes a variable number of cells per parameter. Many parameters get a value cell followed by a units cell. Parameter 11 gets a data set cell, a value and units. Parameter 143 gets soil conductivity and pipe depth, each with units. Parameter 70 spreads the whole resistance model across the row. Parameter 13 adds a units cell only for the equivalent length loss methods. Nothing writes row 0 to match, so the labels and the data cannot line up. I need a header writer that walks the same list with the same cell counts.

I'll add a Friend sub on CPipe, LoadMDHeader, that takes the grid. It calls TransferMDSettings first, just as FillMDGrid takes its list from the settings, so both see the same parameters and the same mvarNumMDParameters. If I read the fields without refreshing, a header built after a settings change could describe an older list. Names come from GetMDParamDictionary. For a set of codes I assign explicit names: the fluid properties 14 to 20, percent full 121, the wall and wave speed fields 130 to 137, reference pressure 139, and rock/soil rigidity 145. The dictionary probably lacks these or words them differently for this grid. If a code has no dictionary entry and no override, its column gets an empty name instead of an error.

The harder choice is where the cell counts live. I could write the header inside FillMDGrid. I could also try to infer labels from the grid's column count after filling. The second cannot tell a units cell from a value cell. The first ties header writing to every fill, even when only the header needs refreshing. A separate routine whose Select Case copies FillMDGrid's cases is plainer and can be called on its own. The cost is that the two case lists must be kept in step by hand. I'll say so in a comment pointing at FillMDGrid.

Edge cases follow FillMDGrid's own branches. For 13, I check COMPDATA.SystemData.AltLossFactorMethod against the English and Metric equivalent length values and add the units header only then. For 70, the headers are:
- resistance geometry
- the three units columns
- fluid internal and pipe wall, each applied, area ratio and a coefficient
- three insulation layers, each applied, location, area ratio, thickness and conductivity
- the external surface, applied, area ratio and convection

That is 28 cells, and it must match exactly or every later column shifts. Any code not listed in the two-cell group or the special cases falls to a single header. At the end I grow .Cols if the header list is longer, never shrink it, and write each label into row 0. Under EXE_Mode, errors resume, as in neighbouring routines.

Callers still need a look. Whatever loads the model data pipe grid should call LoadMDHeader next to FillMDGrid, probably before or after the resize that the existing routine in this class does with newGridSize. Other changes in the same effort add pipe routines and window loaders, but they do not touch this header.

A test should fill the grid and build the header for several parameter mixes, then check that the header count equals the number of cells FillMDGrid writes for a pipe row. The mixes should include 11, 143 and 70, and 13 under both an equivalent length method and another loss method. It should also confirm that column 0 reads "Pipe", and that an unknown code yields one column with an empty label.